The language selection page no longer builds. The view-model namespace it imports is going away as view models move next to their pages. Its references to Application, ListView and NavigationPage are also ambiguous with the iOS platform-specific types of the same names. The page should compile and behave as before.

This page imports LORVORIX.MobileCustomer.ViewModels.Language. That namespace is being emptied as view models move alongside their pages, so the directive would break the build, and I drop it. The file also imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The second one also defines Application, ListView and NavigationPage, so a bare use of those names probably resolves ambiguously.

I could fully qualify each use in the code, or remove the iOSSpecific import. But the page probably still needs the platform-specific extension methods, and qualifying every call spreads noise through the file. Alias directives that bind the three names to the Xamarin.Forms types take precedence over the namespace imports, so the body stays untouched. I apply the Application and NavigationPage aliases to the login and new-customer views, and all three aliases to the homepage view, so they all resolve the names one way. An alias only covers its own file, so any other page importing both namespaces needs the same check. The test that matters is a clean build, plus confirming that choosing a language still resets the main page and navigates as before.